Several methods in the photo controller carry leftover scaffolding that does nothing: temporary locals set once and read once, declarations split from their only assignment, and numeric conversions routed through Convert.ToDouble or explicit float casts where a plain literal is enough. This happens in Scale, the positioned draw routine, the colour-filter setup, and the two save paths (to a file and to an Image). The noise makes the code harder to read and review. I want it tidied so it reads directly, with every result unchanged: pixel sizes, draw positions, filter ratios, GIF output and encoder parameters.

The present code carries a number of indirections that add nothing. Scale builds a Rectangle called viewRect from width and height only to read back its Width and Height when computing the ratio. The draw routine wraps x and y in a Point called ptLeftUp and hands its X and Y to DrawImage. The colour filter computes each channel ratio as (float)Convert.ToDouble(color.R) / 255, which converts a byte to double, casts it to float and then divides. Both save methods declare enc_Compression and enc_Quality as locals that just mirror Encoder.Compression and Encoder.Quality. In every GIF branch, GIFPaletteQuantizer pal is declared on one line and assigned on the next.

Nothing here is wrong in behaviour. The need is readability. A reader who sees a Rectangle or a Point expects it to be used as a rectangle or a point, and the Convert.ToDouble chain makes a simple per-channel fraction look as though there is a real type concern. In every case I plan to use the value directly at its single point of use.

For the ratios I use color.R / 255f. A byte divided by a float literal is promoted and divided in float. The old version also ended up dividing a float by 255, so for values 0 through 255 the result is the same float that feeds the colour matrix. I could write (float)color.R / 255, but the f suffix is shorter and matches how the other files are being tidied, such as the curve tension, where (float)0.5 becomes 0.5f. In Scale, width / imageSize.Width is an int divided by a float, exactly what viewRect.Width / imageSize.Width did. The truncating casts and the comment about ending up a pixel short still hold, since the arithmetic does not change.

The encoder locals are only aliases of the static Encoder fields, so using Encoder.Compression and Encoder.Quality inline builds the same EncoderParameter objects. I need to confirm that no later code in either save method reads enc_Compression, enc_Quality or ptLeftUp before I delete them, or the build breaks. The GIF quantizer merge is purely syntactic. Each pal is scoped to its own else-if block, so three separate declarations named pal in sibling blocks do not clash. In the save-to-image path, oldImage is still replaced by the quantized bitmap and a clone is still returned.

Edge cases to keep in mind: negative x or y in the draw routine still shift the image up or left, because the ints go to DrawImage unchanged. In Scale, a zero width or height still gives a zero ratio, the same as before, and that behaviour is neither improved nor made worse here. The colour filter still gives 1.0 for a channel at 255 and 0 for a channel at 0.

Tests should pin down that nothing has moved. Scaling an 800x600, 96 DPI image into a 400x400 box should still give 400x300. The filter matrix diagonal for Color.FromArgb(255, 128, 0) should be 1, 128/255f and 0. Saving with JPEG compression should embed the same quality value. Each GIF mode should write a file, and the save-to-image method should return a clone of the quantized bitmap. Pixel comparisons before and after on a few sample images would confirm the draw and filter paths.